Columns declared as "double precision", and ODBC columns whose driver reports types like double, real or decimal, show up with the wrong type in table field listings instead of as real. They should be reported as real, and bigint or numeric columns as integer, so that generated field descriptions match the actual schema.

Right now addField treats only "real", "float" and "decimal" as AttributeTypeFloat. A "double precision" column fails that check, and since it contains no "int" it probably ends up as a string. The ODBC type mapper is narrower still. After lower-casing, it only checks whether the name starts with "float" or "int" for numeric types, so double, real and decimal all fall through to AttributeTypeStr. Bigint and numeric are missed too, because StartsWith("int") does not match them. I'll add "double precision" to the exact-match list in addField, and add the extra prefixes to the ODBC mapper. Prefix matching there still covers variants like "double precision" or "decimal(10,2)".

In the ODBC path I'll also drop the trailing semicolon from the Oracle all_tab_cols query, and reset isLoading once loading finishes; both still need a look. For tests, the direct database test should describe a readings table with a double precision weight column as "id:integer* weight:real". The test setup needs such a table if it lacks one. The ODBC test should show customers containing "balance:real".